In the stimulus-pattern grid setup, the number that selects which phase a column belongs to is called `columnIndex`. That name is wrong. The number indexes the per-phase arrays (amplitude, amplitude unit, duration, duration unit), and each phase is shown as several grid columns. A reader can easily take it for a position in the grid and misuse it. The comments already speak of a "phase index". Please rename the variable everywhere it appears in this file so the code matches what it means. The grid's behaviour, column names and cell values must stay exactly as they are.

The grid-building loop runs over phases with `i`. On each pass it copies `i` into a local, currently `columnIndex`, and then creates five columns: amplitude value, amplitude unit, duration value, duration unit and a separator. That local is used in three ways. It is appended to each column's `Name`, as in "AmplitudeValue" plus the number. It is stored in `Tag`, and the comment says FormatCell reads the phase index from there. It is also captured by the AspectGetter and AspectPutter lambdas, which index `Amplitude`, `Duration` and `DurationUnit` on the `PatternRow`. In every one of these uses it is a phase number, not a grid column position.

That mismatch is the whole problem. Phase 1's amplitude value column is not grid column 1, because every phase takes several columns. Someone adding a feature could read `columnIndex` as a column position and pass it to a column-position API, or compute it the wrong way. The comments above the copy and on `Tag` already say "phase index", so the code and its own comments disagree. `UpdateAmplitudeUnitColumnGetter` repeats the pattern. It declares a local `columnIndex`, parses it from the end of the column name, and uses it to index `AmplitudeUnit` in both the current-mode and voltage-mode getters and putters.

I'll rename the local to `phaseIndex` in both places. I'm keeping the per-iteration copy rather than using `i` directly. C# shares one loop variable across all iterations of a `for` loop, so lambdas that captured `i` would all see its final value once the loop ends. The existing comment explains that the copy is there to prevent this, and the new name fits that comment word for word. I'm not putting the index only in `Tag` and reading it back inside each lambda either. That would add casts and a dependency on Tag contents without making anything clearer. I'm also not switching to a name like `phase`, because `Phase` could be mistaken for an object rather than an integer.

The rename must not change any runtime value. The column `Name` strings are built from the same integer, so "AmplitudeValue2", "DurationUnit0" and the rest stay identical. That matters because `IsCellDisabled` receives `durationValueColumn.Name` and `durationUnitColumn.Name`, and `UpdateAmplitudeUnitColumnGetter` finds its columns by the "AmplitudeUnit" prefix. `Tag` still holds a boxed int of the same value. The parsing in `UpdateAmplitudeUnitColumnGetter` still takes only the last character of the name. Its comment already notes that this works only for single-digit indices, and I'm leaving that parsing logic as it is in this rename.

The name is local to these two blocks, so nothing outside this file depends on it. I still need to check every use within each block, including the ones inside the inline duration lambdas, so that no `columnIndex` is left behind. A missed one would not compile, which makes any oversight easy to catch. The rename fits a broader cleanup of misleading local names, but each rename stands on its own.

A test should confirm that behaviour is unchanged. For each phase n, the columns should be named "AmplitudeValue"+n, "AmplitudeUnit"+n, "DurationValue"+n and "DurationUnit"+n, each with `Tag` equal to n. Putting a value through phase n's amplitude, duration and duration-unit putters should change only index n of the matching array. After the output mode is set to current or voltage, the amplitude unit getter and putter should read and write `AmplitudeUnit[n]`. Running this check over several phases also confirms that each lambda captured its own index and not the final value of the loop variable.